When copying a bundled file to the device sandbox fails (for example because the device has no room), the request queue stays blocked and every later request never runs. A failed copy should end its request so the rest of the queue continues, and it should be retried on the next start.

In FileModelProviderStorageDriver, the file preparation has two failure paths. One is an exception caught while preparing the destination file. It logs the error and shows the "no_room_on_device" toast. The other is a false result from FileUtils.CopyFileFromBundleToSandbox, which shows the same toast. Both paths return without calling OnRequestComplete, and that call is probably what lets the queue move on to the next request. So one full disk stalls every later storage request. The success path records the version only after the copy succeeds.

My fix is to call OnRequestComplete before returning in both failure branches. I still skip recording the version there, so the next launch sees the file as out of date and tries the copy again. The alternative would be to record the version anyway and skip the file, but that would leave a missing or partial file marked as current. I'll update the comments to match.

A test should force each failure in turn, first the thrown exception and then a false copy result. It should check that later requests still run and that no version is written.